The projectile range test currently does two jobs. Besides checking that shots stop at the first target or at their range, it also activates the DashingEnemy and MeleeEnemy power-ups and checks the shape of the resulting spread. A separate test already activates those same power-ups and counts the projectiles they produce. The spread checks should live with that power-up weapon test, and the range test should cover range and stopping only, with a name that says so. A failure should then point to the right behaviour.

Today `ProjectilesStopAtTheFirstTargetOrAtTheirRangeAndSpreadByWeapon` places targets at 6 and 10 units, fires, and checks that the projectile stops at the near one and then expires. After that it takes the `PlayerPowerUpsController`, activates "DashingEnemy", fires, and checks two things: the two `BaseProjectile` transforms are 0.8 apart and share the same forward. It then activates "MeleeEnemy", waits a second, fires, and checks that the rounded signed yaws relative to `P.forward` are -15, -9, -3, 3, 9 and 15. The earlier test repeats the same activation sequence and only asserts the counts 2 and 6. The same setup is exercised twice, and the geometry sits in a test whose name is mostly about range.

I'll add the twin check right after the count of 2 in the power-up test, and the yaw check right after the count of 6. I'll take both out of the range test and rename it `ProjectilesStopAtTheFirstTargetOrAtTheirRange`. Merging the tests the other way would bundle even more behaviours into one test, which is the problem I'm trying to fix.

The risk in moving the checks is which objects `FindObjectsByType<BaseProjectile>` picks up. In the range test the count was 0 just before the power-up shots, so only fresh projectiles were found. In the power-up test, the assertion that exactly 2 "Player Projectile(Clone)" objects exist comes right before the twin lookup, so `twins` should be exactly that pair. The distance check doesn't depend on order. Before the yaw check, the count of 6 is asserted after "wait 1". That wait is probably what lets the twins expire, so the six yaws should come only from the melee spread.

I still need to confirm two things. First, that `P` gives the player's transform in the power-up test just as it did in the range test. Second, that nothing in that test's setup, such as targets placed in the firing line, could destroy projectiles between the count and the geometry check. The exact `Assert.Equal` on the two forward vectors is kept as it was. The moved test should pin down the 0.8 spacing, the parallel forwards, and the symmetric six-way fan in 6° steps.